The V2 user-history, user-actions and statistics controllers refer to filter types like Users, KindUserAction and Date that the shared FilterType enum does not have. The enum needs to accept these names while keeping the existing filter values and their meanings unchanged, so the controllers build and their filters work.

Today FilterType ends at ModifiedDate, with Description attributes on its members. The V2 controllers use names such as Users, Customer, Role, Quota, UserAction and KindUserAction, and those members do not exist. For most of these names I don't want new values. Users should be the same thing as UsersFilter, and Type and RoleType are RoleTypeFilter, so I alias them to the existing members. That keeps each stored or serialized number meaning what it does now, and a switch over the enum does not have to handle two values for one filter. Date and KindUserAction have no counterpart, so they become real new values with Description attributes. I pin them explicitly at 32 and 33 rather than let them follow the last alias, which would give them the wrong numbers.

There are some edge cases to watch. Several aliases share one value: UserAction and AuthAction both map to ActionTypesFilter. Because of that, Enum.ToString or a lookup by name may return either name, so code that reads the Description of a value should still probably go through the original member. Before choosing 32 and 33, I need to check that no existing member already uses them. Inside the V2 controller, the short form Services.Common.FilterType can resolve to the wrong place, so I spell it out as Storage.Server.Services.Common.FilterType. A test should check three things: each alias has the same underlying value as its target, Date is 32 and KindUserAction is 33, and the description lookup still works for the new values.